SlabTrackCylenixCalc is a slab-track report that lives only in memory while a calculation runs, yet it does not provide the SlabTrack members for setting all its settings in one call, for deleting the report and its records, and for fetching records by correction level. It should fulfil that contract like the other slab-track reports do. Setting everything at once should fill each setting and each stored tolerance-exceeded count. Deleting the report or its records should do nothing, since nothing is stored. Asking for records at any correction level should give an empty list.

SlabTrackCylenixCalc derives from SlabTrack and already implements the property side of the contract. It has a long "SlabTrack Member" region of getters and setters, ending with the tolerance-exceeded counts such as TolExceedTwistCount, each backed by its own field. What it lacks are the operation members: the bulk Init, Delete, both DeleteRecords overloads and GetRecords(int correctionLevel). These have to be overrides of members SlabTrack already declares. Probably they are abstract there, so the class is incomplete until it supplies them. The other QualityReport types, such as Ril8838100 and PolishTravelChordJob, follow the same pattern of abstract Init and Delete members.

For Init, I will match the base signature exactly: the same parameter order and types, from name, datasource and ReferenceTrack, through the sleeper and measuring-point distances, the tolerances, the used-percent tolerances, the chord lengths, the proof-point distances, the twist and gauge-change calculation options, the correction limits and the logo settings, down to the ten tolExceed counts. I will assign each parameter through its public property, not straight to the backing field. That way any logic a setter has, now or later, also runs during bulk initialization, and the assignments read the same as the property list above. The risk is a mix-up among same-typed neighbours. There are long runs of doubles and ints, such as the four chord lengths or the ten counts, and the compiler cannot catch a swapped pair. So I will keep the assignments in exactly the parameter order, one to one.

This report has no persistence behind it. Delete, DeleteRecords() and DeleteRecords(int correctionLevel) therefore have nothing to remove, and empty bodies are the honest implementation. I considered throwing NotSupportedException, but callers that clean up reports generically would then fail on this type for no benefit. A silent no-op matches what "delete" means for something that was never stored. A short doc comment will say why the bodies are empty.

GetRecords(int correctionLevel) should return an empty List<SlabTrackRecord> for every level, including unusual values, and never null, so callers can iterate without checks. I will return a fresh list on each call rather than a shared static instance. That way a caller that adds to the returned list cannot leak entries into later calls. Using List needs System.Collections.Generic imported at the top of the file.

Nothing else in this file should need to change. The Cylenix calculation path probably relies on the properties only. Whoever creates this object may now want to use Init instead of setting properties one by one, but that is optional and worth a look rather than a requirement.

A test should call Init with a distinct value for every parameter and then read back each property. That is the only reliable guard against a transposed assignment among the same-typed arguments. It should cover in particular the ten tolExceed counts and the min/max pairs for cant, gauge, lateral and height corrections. It should also check that GetRecords returns an empty, non-null list for several correction levels, and that two calls give separate instances. Finally, it should check that Delete and both DeleteRecords overloads complete without throwing and leave the properties unchanged.